When the technic component checks whether a given yarn color is used in a row, or in the knit rows of the modules in a module collection, it looks up the color-index needle data under the wrong needle data kinds. So the front and rear color-index data it gets back may not be what the color check needs, and the occurrence test can give wrong answers. The check should read the real front and rear color-index data for each row. Then deciding whether a color occurs in a row, and in a module's knit rows, is reliable.

Right now the method that takes a row, a Key16 color and an IModuleCollection fetches INeedleDataColorIndexFront and INeedleDataColorIndexRear through row.GetOrDefault, keyed by NeedleDataKind.Occurrences and NeedleDataKind.OccurrencesRear. It does the same inside the loop over moduleData.StateData.Rows filtered by IsKnitRow. The typed request asks for the color-index interface, but the key names a different kind. Whatever is stored under the occurrence kinds is probably not the color-index data, or it is only the default. Then keDesignColor.Occurrences and keDesignColorRear.Occurrences do not reflect the row's actual color indices, and the Any check against color.Key can give the wrong result.

The fix is to key each lookup by the kind that matches the requested interface: NeedleDataKind.ColorIndexFront and NeedleDataKind.ColorIndexRear. That puts these lookups in line with the YC definition lookups just below, which already pair the front and rear interfaces with their own kinds. I'm not adding a null or fallback path. I keep using GetOrDefault as it is, and I leave any other callers that query the occurrence kinds for their own reasons alone. Both places must change, the outer row lookup and the per-module knit-row lookup, or the two would disagree. Other usages of the occurrence kinds with color-index interfaces probably deserve a search.

A test should build a row whose color-index front and rear data contain a known key and whose occurrence data do not, and check that the color is found. It should cover a color present only on the rear, and a module knit row that holds the color, so both branches of the Any condition are pinned down.